The page-slide animation in PageView is broken. The elapsed time gets clamped to one second, so items stop short of their target whenever the duration is longer than a second. Also, changing PageCount can leave the view's own current page out of sync with the navigator. The slide should always travel the full distance, and the page display should stay correct after the count changes.

Both slide coroutines advance t by Time.deltaTime inside a loop that runs while t <= AnmDuration. Each pass also clamps t itself with Mathf.Clamp01 and then computes dx as distance * t / AnmDuration. If AnmDuration is above 1, t sticks at 1, so dx never gets past distance / AnmDuration and the loop never exits. If AnmDuration is below 1, the last step can overshoot, because t / AnmDuration goes above 1. The fix is to leave t alone and clamp the ratio instead: distance * Mathf.Clamp01(t / AnmDuration). That keeps dx between 0 and distance and lets the loop end. Both coroutines need the same change.

The PageCount setter forwards the value to _pageNav.Ref but never refreshes _currentPage. The navigator probably adjusts its index when the count shrinks, so I'll read CurrentPageIndex back into _currentPage before UpdatePageText. A test should check that the final offset equals distance for durations above and below one second, and that the page text is right after PageCount drops below the current page.